When structure errors are found, the code builds a joined string of all registry HTML links, but that string is never used. The message box text and the link opening work without it. Remove this dead work so the error-handling path stays clear and does no wasted computation.

When `Errors` holds any entry whose `ElementType` makes `AnyStructureErrors` true, the code first builds `htmllinks`. It does this by joining the results of `GetHtmlLinks()` with `Environment.NewLine`. It then shows a fixed Polish message through `System.Windows.MessageBox.Show`. That message does not include `htmllinks`, and the code after it, going by its comment, works on distinct links so that each registry page opens once. So the variable is computed and never read. It looks like a leftover from when the links were meant to go into the message text.

Putting the links into the message is an option the code seems to invite, but the message already tells the user the registry will open after the dialog closes. A list of URLs would only clutter it. The simpler fix is to drop the unused local. The one thing to check is that `GetHtmlLinks()` has no side effects that this extra call relied on, which I should confirm. Behaviour stays the same: the same message text, and the links still open afterwards.